The data access layer keeps its shared Oracle connection object in a field whose name is an opaque string of letters and digits. Every method that opens transactions, runs commands, reads gcErrormessage or calls DBConnection.Kill goes through it. The name says nothing about what it holds, so the margin import code and the other DAL classes are hard to read and review. Give this field a descriptive name everywhere in the DAL. The import, upload, query and cleanup paths must behave exactly as they do today.

In the margin import method, every interaction with the database goes through one shared object under an unreadable name. That object opens the transaction stored in myTrans. It is passed to DBConnection.Initconnection and to ftpservertransfer.WebRequestput.Serverfileupload. It supplies gcConn for the OracleCommand and the horizon OracleDataAdapter, gcOracledmpdir for the UTL_FILE cleanup block and the @pcpath parameter, and gcFirmnumber for the firm parameters. It holds the adapter in moDataadapter, and it carries gcErrormessage, which is read after the upload, after the Fill and after oe.ImportMvmmargin. The same object is then released through DBConnection.Kill in the finally blocks of the other DAL classes.

The problem is only the name. Nothing about it tells a reader that this is the initialised DAL connection wrapper. In a method that also juggles dt, lcfilename, cxSpanfile and an error string, it makes the transaction and error-reporting flow hard to follow. I want to rename it to m_DALInitconnection, which says what it is. That keeps the member-prefix style and the Initconnection wording already used by DBConnection.Initconnection.

I'm choosing a straight rename over two alternatives. One is a readable property that forwards to the old field. The other is a local alias at the top of each method. Both would leave two names for one object, and future edits would drift between them. The field is reached from many classes: this import method, the one that runs a command in its own transaction, the Ld_Datatable helpers, the Personalbalance and getRegionmaster wrappers, the file-type lookup, and the SMTP and access-grade queries. A single consistent name is worth the wider edit. The field's declaration, probably in a shared base class or common part of the DAL, has to change together with every reference, or the build breaks.

Behaviour must stay identical. The transaction still begins before the upload and cleanup. The CDSLBSEX and CDSLNSEX branch still skips them. The upload error is still turned into an exception. The adapter is still parked on the connection object before Fill. ImportMvmmargin still receives the same instance by position. The error-string variable with the similar opaque name is a separate local concern, and I'm leaving it as it is so this stays a single-field rename.

Some places mention the old name outside code. At least one comment in the SMTP lookup says the object reports failures through gcErrormessage and is released on every exit path. Those comments should follow the new name so they don't point at something that no longer exists. I also need to check whether anything refers to the field by name at runtime, such as reflection, serialization or configuration. I expect nothing does, but it still needs a look. Any other DAL files beyond the ones I've touched also need updating, and a project-wide search for the old identifier should come back empty.

No new logic is added, so testing is about proving nothing moved. The solution must compile with no remaining references to the old name. The existing paths should then run unchanged: the exposure-margin import for a normal exchange code, the CDSL branch via ImportMvmmargin, a query through Ld_Datatable, and a failing upload that sets gcErrormessage. A test should confirm that the failing case still rolls back and raises the same message, and that DBConnection.Kill still runs in the finally blocks.